Picking up a gold coin gives only 2 gold, which makes the guild's gold too scarce relative to what it is meant to buy. A gold coin pickup should yield 5 gold instead. The logged pickup amount and the gold that reaches the vault at run end should reflect the new value.

In the item table, GOLD_COIN is registered against ResourceTypeEnum.GOLD with an amount of 2 and PickableTypeEnum.INVENTORY. The comment there says these coins go to the run bag and end up in the vault when the run ends. Raising the yield is a one-number change at this registration, so I set the amount to 5. I don't want a multiplier applied somewhere downstream, because the pickup log and the bag contents would then disagree. The pickable type stays INVENTORY, and the keys, the unregistered coin and the rusty sword stay as they are.

Tests that hard-code the old quantity need updating. RunTests checks the log line "PLAYER : Picked 2 ITEM_GOLD_COIN" in several scenarios: a single room explored, two rooms explored through the corner tile, and the loot lookup at (2,2). Each of these should now expect "Picked 5". RunEndTests checks that the vault's ITEM_GOLD_COIN entry is 2 after the run ends. It should now be 5, which confirms that the saved bag carries the full amount into the vault. I should also search for any other place that assumes 2 gold per coin, such as prices or balance numbers.